On the add-product page, saving a product with an empty or non-numeric price throws an unhandled exception and breaks the page. The save should stop and show the user an alert asking them to fill in the product price.

The save handler in organ_addproduct builds Cfjg_SellProduct from the form fields. It sets Price with decimal.Parse on the trimmed txtPrice text. When that text is blank or not a number, for example "abc" or stray symbols, Parse throws a FormatException. Nothing here catches it, so the user gets an error page instead of guidance. The other fields are probably fine, since Brand, Unit and ProductModel are plain strings.

I'll switch to decimal.TryParse. On failure I'll write a script alert, "请填写商品价格", through Response.Write and return before Price or any later field is set. That leaves the product unsaved. This fits the page's alert style better than wrapping the call in a try/catch. TryParse uses the current culture, just as Parse did. It does not reject negative values, and that is unchanged. A test should check three cases: an empty price, non-numeric input, and a valid decimal that still saves as before.